Today the messages helpers can only post a warning with no document, no callbacks and no choice of error level. Callers need to post workspace messages with a chosen error level, a related document, and callback processes, without first checking that a workspace exists.

The existing warning helper gets an image index for eErrorLevelWarning from GetImageIndexByErrorLevel. It calls AddMessage on a messagesManager, with the product name from GlobalVars.Client and empty strings in every document and callback slot, and passes false for the replace flag. So any caller that needs a different error level, a document link, or a callback to run on click has to go to the manager itself. I'd rather add one general static helper with the full set of parameters: message, class, document, error level, the replace-last flag, and two callback process/parameter pairs. Adding more narrow variants would mean a growing pile of overloads.

I'll reach the manager through GlobalVars.DXPWorkSpace?.DM_MessagesManager() with null-conditionals, so that with no workspace the call does nothing instead of throwing. A null document, callBackProcess or callBackParameters becomes string.Empty. callBackProcess2 and callBackParameters2 go through unchanged, and I still need to check whether AddMessage accepts nulls for those two. Callers elsewhere can then switch to this helper. Tests should cover three things: no workspace is a no-op, null strings are coerced, and the error level maps to the right image index.